Integer fields on our protobuf-serialized business objects (ids, date keys, start and end times, room and department ids) sometimes come back wrong after serialization: a value of 0 does not survive the round trip. Zero values must arrive exactly as sent.

These classes mark their int properties with a plain ProtoMember. protobuf-net treats 0 as the implicit default for an int and skips writing it. On deserialization the property setter never runs, so the backing field keeps its initializer. In OperateRecord, DepTable and ClassRoom those initializers are -1, and this class probably uses the same pattern. So a StartTime of 0 or an Id or DepID of 0 comes back as -1, which the code reads as "unset". Adding IsRequired = true makes the serializer always emit the field.

I could put a DefaultValue(-1) on each member or change the model's implicit-zero setting. Those choices would spread the sentinel into the serialization contract, or affect every type at once. Marking each int member as required is explicit and local. I am applying it to every such int property across these business classes, not just this file, and leaving non-int members alone. A test should round-trip an instance whose int fields are 0 and assert they stay 0, and also check that -1 still round-trips.